The generated SetDirty helper files in the Seltalia.Server namespace no longer line up with the rest of the server code. Their null-guard asserts call a logging class under a name that the server has moved away from. They also pull in namespaces (NOM, NOM.Management, NOM.Synchronisation, Player) that the helpers should no longer need to reference. Every generated helper file, for fields like Movement, ServerPosition, Mana and Skills, should compile against the current logging API and carry only the imports it actually uses. Until then the server build breaks or stays cluttered, and each regeneration brings the drift back.

Each generated helper class has two overloads per synced field, one taking an Entity and one taking an IComponent. Examples are Movement, ServerPosition and SlapOrKnockbackVelocity. The Entity overload calls Log.AssertC with the message "Cannot SetDirty on a null entity: <Field>" and returns early if the entity is null. The IComponent overload calls Log.Assert, checking that both comp and comp.Entity are non-null, and bails out the same way. At the top of each file sit usings for Seltalia.Server, NOM, NOM.Management, NOM.Synchronisation, Player, Shared and UnityEngine.

The server's logging entry point is now meant to be reached as Logging, not Log, so every generated assert has to follow. I want to keep the AssertC/Assert split and the exact message strings, because anything that searches logs for "Cannot SetDirty on a null" should keep matching. The early-return guards stay exactly as they are, so a null entity or component still causes no dereference. Only the class name the assert is called through changes.

I could add a using alias mapping Log to Logging in each file, but that keeps the stale name alive and hides the mismatch. Renaming the call sites is clearer. While I'm editing the headers, I'll drop the NOM, NOM.Management, NOM.Synchronisation and Player usings that these helpers probably don't need. Whatever they relied on from those namespaces presumably now sits in Seltalia.Server itself. I still need to confirm that Entity, IComponent and the SetDirty machinery resolve without them. Files that use List types keep System.Collections.Generic, and Seltalia.Shared and UnityEngine stay in every file.

The edit is identical across many files: the Movement, UseBow, NextTimeAvailable, Skills, ChoosenTargets, AppliedStages, Position/Height and Mana/MaxMana helpers, plus more. So the generator template has to change too, or the next regeneration will reintroduce Log and the extra usings. I'll check for any hand-written code still calling Log. A test should cover two things. First, calling each overload with null, and with a component whose Entity is null, fires the assert and returns without throwing. Second, the server assembly compiles after regenerating from the updated template.